The failover clusters table view model no longer fits the reworked configuration resource table base class and its sibling table view models. It needs to build again while keeping the same behaviour: the table still fills itself on open and still shows deletion dependencies.

The constructor currently calls the base with the named arguments autoPopulate: true and supportsDeletionDependencies: true. Named arguments tie the call to the base constructor's parameter names. Other table view models, such as LayoutTemplates and Servers2, get the same fix, so the base constructor's signature is probably shifting. Passing the two values by position (true, true) removes that dependency on names. I still need to check that the first parameter is still the auto-populate switch and the second the deletion-dependencies switch. If the order has changed, a positional call would compile fine but quietly swap the behaviour.

The file also gets explicit imports for System.Collections.Generic, System.Linq, System.Threading and System.Threading.Tasks. The reworked table base classes work with async data loading, cancellation tokens, lists and LINQ (ResourceTableViewModel.GetDataAsync takes a CancellationToken, for example), so this view model probably needs those types or will soon. Further files change too, so the whole solution should be rebuilt. A test should confirm that the table loads its rows without a manual refresh and that deleting a failover cluster still lists its dependencies.